The apply-configuration progress form sometimes closes with OK even though the apply failed. If an error is reported while applying and then cleared when the apply ends, the user never sees it and may think the configuration was applied. The form should stay open and show the error whenever one occurred during the apply.

Today OnApplyingChanged closes the form with DialogResult.OK when IsApplyingPropName changes, IsApplying is false, and ApplyFeedbackIsError is false. It only checks the error flag at the moment the apply ends. The end of the apply clears the feedback, so an error raised earlier has already been reset by the time IsApplying turns false. The check then passes and the form closes. Reordering the notifications in the viewmodel might work, but it is fragile. I would rather have the form remember the error itself.

So I add an errorReported field to the form. It is set whenever a change to ApplyFeedbackIsErrorPropName arrives while ApplyFeedbackIsError is true, and it is never reset for the life of the form. The close condition now also requires that no error was reported. I keep the live ApplyFeedbackIsError check as well, in case the error is still set when the apply ends. The other changed files probably expose the ApplyFeedbackIsErrorPropName constant and raise its notification, which still needs a look. A test should pin down that an error raised and then cleared before IsApplying becomes false keeps the form open, and that an apply with no error still closes it with OK.